In the glossary table field panel, when a field name is assigned that matches another item of a different field type, the other items get their field names cleared. Clearing them appears to trigger another commit of the fields while the first is still running. Each assignment should commit only once, with the duplicates cleared quietly.

CommitFields already returns early when _querying is set. Inside QueuedTask.Run, it finds items with the same FieldName as the selected item but a different FieldType, and sets their FieldName to null. Setting FieldName on a GlossaryTableFieldItem probably raises a change notification that calls back into CommitFields. That would start a nested commit partway through the outer one, writing fields that are only half cleared, and possibly clearing things again. Nothing guards against that today.

I'll add a private _clearingDuplicates flag, set it only around the ForEach that nulls the names, reset it in a finally block, and have CommitFields also return early while it is set. The outer commit then goes on as before and calls NotifyPropertyChanged for FieldItems. I'm not reusing _querying, because it probably carries its own meaning elsewhere in the panel. A test should assign a name that clashes with another type. It should check that the duplicate ends up with a null name, that the commit runs once, and that the flag is cleared even if a setter throws.